The test's optional screenshot, written when COMPARISON_RUN_SHOT names a file, does not capture what is actually on screen. It should record the real displayed window on the X display, so the saved image reliably shows the comparison results the test produced.

Right now, when COMPARISON_RUN_SHOT is set, the test allocates a System.Drawing.Bitmap sized to form.Width by form.Height, calls form.DrawToBitmap into it and saves it to the given path. DrawToBitmap asks the control tree to render itself offscreen, so the result depends on how well each control implements that path. Under an X-based WinForms runtime this probably gives an incomplete or blank picture of the list view, instead of what a person would see.

I want a capture of the real display, so I am shelling out to ImageMagick's import with "-window root" and the target path, then waiting for it to exit so the file exists before the form is disposed. This grabs the whole root window, not just the form, which I accept for a diagnostic aid. Paths containing spaces would break the argument string, and import has to be installed. I will add a comment documenting the variable and the X display requirement. The test assertions stay the same.